When a recovery run finishes with the progress counter at its maximum, the next recovery run cannot reset it. If the new run has the same number of components needing recovery, progress starts out showing complete and never moves. Starting a recovery should always begin from zero, while the counter still must not go past its maximum.

The RecoveryProgressCurrent setter returns early whenever _recoveryProgressCurrent equals RecoveryProgressMax, whatever the incoming value is. The comment there even says that assigning 0 keeps the old value until RecoveryProgressMax changes. In the recovery start path, RecoveryProgressMax is recomputed from the sub-components that have NeedsRecovery set and are not in TrafficLightState.Ready, and then RecoveryProgressCurrent is set to 0. If that count matches the finished previous run, the reset is dropped and UpdateRecoveryProgressInformation reports full progress right away.

The guard is meant to stop overshoot past the maximum. I'll narrow it so it only rejects values larger than the current count while at the maximum. Lower values, such as the reset to 0, go through. I'd rather not clear the counter separately elsewhere or touch RecoveryProgressMax, because the setter is where the freeze comes from. At the maximum, an equal value now gets past the guard as well. Only the two comments need rewording. A test should reach the maximum, assign 0 and expect 0. It should also check that an increment at the maximum is still ignored.